The newbie guide is currently driven by rows loaded from a "Guide" data table at startup. We want guide steps defined by the guide system itself, so the data manager stops loading and exposing that table. Guide behaviour should not depend on a spreadsheet that has to be kept in sync.

Right now DataManager keeps m_GuideDataList, fills it with LoadTable<RGuideData>("Guide") alongside the other tables during load, and exposes it through the GuideDataList property. RGuideData is a table-row class with _ID, _Name and _Content. The guide is moving to steps the guide owns and keeps in its own lists, and RGuideData is being stripped of those row fields. So the loader's reading of the Guide table no longer fits, and the field, the load call and the property should all go. The other tables, Plot and Reward among them, keep loading exactly as before.

I considered keeping the property and having it return an empty list, but that would hide callers that still expect table rows. Removing it makes the compiler flag every remaining use of GuideDataList, and those probably live in the guide code. I still need to search for them and update them, and check whether the Guide table asset can be dropped. A test should confirm that DataManager loads without the Guide table present and that the guide still advances through its steps.